The business-layer files in MeldaRen.Core.Buisness import namespaces they never use. This file pulls in DataStructures, ApplicationLog, QueryObject, Printing and Reporting, none of which it needs. The headers should list only what each file uses, to cut noise and make name clashes and real dependencies easier to see.

This file's using block imports MeldaRen.Core.HelperClasses.DataStructures, MeldaRen.Core.ApplicationLog, MeldaRen.Core.Data.QueryObject, MeldaRen.Core.Printing and MeldaRen.Core.Data.Reporting. As far as I can tell, nothing in the file resolves a type through them. I am dropping those five and keeping the rest, including System.Transactions and System.Threading, which the file probably still uses. The same cleanup is going through the other Buisness files. Some of them bring unrelated namespaces into scope, and that makes simple names like Products, Members, BookingDetails and EventLog ambiguous.

Removing an import can also change which type a simple name binds to. So in the files that are affected I am qualifying names explicitly, such as Data.Products or HelperClasses.BookingDetails, or adding an alias. I am not doing a blanket sweep that leaves the compiler to guess. The check here is that the project still builds without new errors or ambiguity warnings, and that existing tests on the touched classes keep passing with unchanged behaviour.